Two XML doc summaries in the QuickInstaller class, on the Logo and Licencja properties, are single lines that run past the line-length the rest of the file keeps to. They should be wrapped so the source reads cleanly in narrow editors and diffs. The wording and behaviour should stay exactly as they are.

The summary on Logo says it is set while reading a cfg and by WczytajPlikLogo, and stays null when the image is missing or cannot be decoded. The summary on Licencja says it holds the licence text read with a cfg or by WczytajPlikLicencji, and is empty when the file is missing. Each of these sits on one very long line, which probably breaks the width the other comments in the file follow. I want to split each one into two lines inside the same summary element, keep the same indentation and triple-slash prefix, and leave every word as it is.

I am not rewording them or turning them into remarks blocks. That would change what IntelliSense shows, and the goal is only layout. Nothing else changes: the properties, their private setters and the code that loads them stay the same. No test applies. A build that checks the XML docs is well-formed is enough.